The city tests build their own ground before the unit can walk. They place a large Terrain box under the unit, a second tile to the right for the joystick walk, and a trigger collider on the unit's CF sensor, and they zero the unit's velocity. The city scene and the unit prefab are now supposed to carry real ground pieces and a working ground sensor. The tests should use what the scene and prefab provide, so that they check real content rather than objects they made themselves.

Right now Ground() in CityTests makes a "ground" GameObject on the Terrain layer with a 400 by 1 by 400 BoxCollider, half a unit under the unit. It adds a trigger BoxCollider to unit.CF, zeroes the Rigidbody velocity, and then waits 0.3 seconds. The joystick test also places a 6 by 6 "ground2" tile five units along the camera's right. As long as the tests supply all of this, they can't tell whether the scene itself has ground or whether the prefab's sensor works. A missing collider on CF or an empty scene would still pass.

I'm dropping the hand-built floor, the second tile, the trigger and the velocity reset. Ground() will keep the 0.3 second wait so the unit can settle, then assert that unit.fragNow is non-null. A missing ground piece or a broken sensor then fails at that line, not further on as a confusing walk failure. I'm keeping the helper rather than inlining it so every caller gets the same check. Zeroing the velocity only made sense while the floor was spawned under a unit that might be falling, so it goes too.

The walk test now counts on a real ground piece existing along the camera's right at the walked distance. I'm noting in the comment that it sits 2 away, but that spacing and the "wait 1.5" timing still need checking against the scene's layout. ScenarioTests and the exploration tests make the same move to scene-provided content.